Under a NoMistakes task, the mistake form should appear only on the first mistake. Nothing checks that a second wrong card after the form is closed leaves it closed. If the mistake count can fall back to "none", the form pops up again and breaks play. That needs a test.

The current test starts level 1 and creates a NoMistakes task. It makes one wrong click and checks that formMistake appears. It then closes the form and checks that it is gone. After that it waits until the level fails or completes. It never checks what happens on a later mistake. A bug where the mistake tracking resets after the form closes, so the next error counts as the "first" again, would pass this test.

I'll add a second mistake to the same test instead of writing a new one, because the setup is identical. I take a free card with Free()[0] and set Open.CardNumber to Wrap(wrong.CardNumber + 2) so that card is not a legal play. I click it, wait briefly, and assert the form stays inactive. The level-failure loop that follows still confirms the unfinished task fails the level. I'll rename the test to say the form shows only once.